Levels can only build one camera, and it is always tagged as the main camera. Some levels need extra cameras, placed and angled the same way but under their own names and without the "MainCamera" tag. Without that, a second camera would compete as the main camera.

Right now mainCamera adds a GameObject named "MainCamera" under the parent with a Camera component. It tags it "MainCamera", places it at the given position and rotates it by the pitch about x, so it looks down toward +z. All of that is bundled together. Building a second camera would mean copying the positioning code, or calling mainCamera and then renaming and retagging the result, which is fragile.

I'll pull the shared part into a general helper that takes a name and handles creation, position and rotation, but sets no tag. mainCamera then becomes a thin wrapper that calls it with "MainCamera" and sets the tag on the returned Camera. Setting tag through the component reaches the same GameObject, so existing callers should see no change in behaviour. A test should check that mainCamera still yields a camera named and tagged "MainCamera" with the right transform. It should also check that the general helper keeps the default tag and the requested name.